The tab control's postback handler casts every element it takes from `SubTabs` and `TabButtons` back to `Tab` or `TabButton`. That happens even though the collections presumably already return those types. The other controls and bindings are getting the same cleanup. The casts are redundant noise that hides what the code does, and they should go without changing behaviour.

The event-argument switch reads indices from the split postback argument. Case 1 sets `currentTab.SelectedSubTab` to an element of `currentTab.SubTabs`. Case 2 raises `OnButtonClicked` with an element of `currentTab.TabButtons`. Case 3 raises it with an element of `currentTab.SelectedSubTab.TabButtons`, using the fourth argument part. Each lookup is wrapped in an explicit `(Tab)` or `(TabButton)` cast. The related cleanup elsewhere drops similar casts on `Identity` and on `Component`. I take the indexers here to be typed now, so the casts add nothing. I should check that `SubTabs` and `TabButtons` really return `Tab` and `TabButton`; if they don't, removing the casts will fail to compile rather than fail at runtime.

I'm only removing the casts. The indexing, the argument positions and the case structure stay as they are. Case 3 still ignores the third part and relies on the current `SelectedSubTab`, and I won't change that here. A test should post back each case and check that the same tab or button reaches the event arguments as before.